The button that copies rows from this form into the parent's local list decides which rows to copy in two places. Each export mode builds its own untyped list, and the confirmation count and the copy both depend on that list. The rule for which rows count is spread across branches and is hard to read or test on its own. I want that rule stated once, covering the selected row, checked rows, all rows, or rows matching the chosen type or map (case-insensitive). The confirmation count and the copy must both follow it exactly.

Today xpButton1_Click first checks the chosen mode and bails out with a message when nothing fits: no selection, nothing checked, no type or map picked, or no mode at all. While doing that it fills an ArrayList. Selected mode adds SelectedItems[0]. Checked mode adds the whole CheckedItems collection. The all, type and map modes walk listView1.Items, comparing column 8 against tipuri or column 1 against harti in lower case. The count of that list goes into the "You really want to export … points?" question, except in selected mode. A foreach over the list then copies each row into parinte.listView1 unless a row with the same first column is already there.

The trouble is that the choosing logic is welded into the validation branches and held in an untyped collection. The same rule can't be reused, and nothing guarantees the number shown to the user is computed the same way as the rows copied. I want one predicate that takes a ListViewItem and answers whether the current mode picks it. The validation branches then only validate. A single pass over listView1.Items counts the matches for the question, and a second pass copies the matches. Keeping the ArrayList but filling it from the predicate would also work. However, the count and the copy can each just ask the predicate, which lets me drop the list and the System.Collections using.

In the predicate, selected mode returns li.Selected and checked mode returns li.Checked. The other modes keep the existing expression: all, or type and column 8 equal ignoring case, or map and column 1 equal ignoring case. Rows are visited in listView1.Items order, which is the order CheckedItems and the old loop already used, so the copy order should not shift.

One edge case needs a look. Selected mode used to take only SelectedItems[0]. With li.Selected, every selected row qualifies, so I need to check whether listView1 allows multiple selection. If it does, selected mode would copy all selected rows rather than only the first, and I should decide whether that is acceptable. Rows come from the ListView at click time in both passes, and nothing between the question and the copy changes selection or checks, so the count should match what gets copied. The duplicate check against parinte.listView1 and the rewrite of clienti.txt are untouched.

A test should pin down each mode separately. In checked mode, only checked rows arrive in the parent list and clienti.txt. In type and map modes, matching is case-insensitive against columns 8 and 1. In all mode, every row is copied. Names already present in the local list are skipped. The number in the confirmation question should equal the number of rows the mode picks. Answering No should copy nothing, and selected mode should not ask at all.